The timeline page borrows the timeline-speed limit for its layout. The track length and "AJUSTAR AO SHOW" (fit to show) both add MaxTimelineSpeed seconds of padding past the show end. The same constant also sets label and button font sizes elsewhere, and MinTimelineSpeed sets a gizmo click threshold and a fixture model dimension. So tuning the speed limits would silently resize the timeline, fonts and 3D geometry. I want the timeline's trailing padding to be a plain ten seconds that stands on its own. The documentation should say so, and the visible behaviour should stay the same.

Today Timeline() computes timelineLength as the larger of 30 and the later of ShowEnd() and cursor plus MaxTimelineSpeed, then clamps trackWidth to 600–100000 pixels at the current zoom. FitToShow sets zoom to 1100 divided by the larger of 30 and ShowEnd()+MaxTimelineSpeed, clamped to 0.15–150. Both summary comments also name MaxTimelineSpeed as the padding. The padding is really a fixed tail of empty track after the last clip. It has nothing to do with how fast the timeline may run. Reading the code, nobody can tell whether changing the speed limit is meant to change the track length.

The cause is a name doing double duty. Elsewhere the same pair of constants feeds a fixture label's FontSize, StageProgrammer.SmallButton's FontSize, the gizmo handle's lower ratio bound and a Shell depth. Those uses only make sense if MaxTimelineSpeed holds 10 and MinTimelineSpeed holds .25, so I am substituting those values directly and leaving behaviour unchanged. Before I do, I need to confirm the constants really hold those values. Otherwise the substitution shifts the track length and the zoom.

I considered adding a dedicated named constant for the padding. The padding is used in exactly two places in this file and is explained in each summary comment, so a literal 10 with an updated comment ("10 seconds", "the show plus 10 s") reads clearly. A shared name would also invite the same kind of reuse again. The font sizes and gizmo numbers are local magic values as well, and the other files I am touching treat them the same way. I am also giving the terse Mr/Ms helper names clearer names there, since I am editing those lines anyway.

The edge cases carry over unchanged. A short or empty show still gets a 30-second span in both places. The cursor still extends the track past ShowEnd in Timeline(), though not in FitToShow, which uses ShowEnd only. The zoom and trackWidth clamps are untouched. After the substitution I need to search for every remaining use of MaxTimelineSpeed and MinTimelineSpeed. Any use that is genuinely about playback speed stays, and the constants probably remain for that purpose. If none remain, they can go.

A test should pin down the arithmetic. With ShowEnd() at 50 and the cursor at 0, timelineLength should be 60 and FitToShow should set zoom to 1100/60. With ShowEnd() at 5, the span should fall back to 30, and zoom should be 1100/30. A cursor beyond the show end should lengthen the track by exactly ten seconds past the cursor. Ideally a further check shows that changing the speed limit no longer moves any of these values.